A swimmer's awards cannot be looked up from the hub today, and the trophy model carries no data. I want to fetch a swimmer's awards by birth year, last name and first name, getting back each award's category, level, year, stroke and club. An unknown swimmer should yield an empty list rather than an error, so the app can show trophies next to swimmer results.

Right now `SwimmerTrophyModel` is an empty class, so nothing can describe an award, and no service hands awards to the view models. I am giving the model `AwardCategory`, `Award`, `SwimClubName`, `AwardYear` and `RaceStroke`, and exposing a service `ISwimmerAwardsRestService` with `GetAwardsObservable(birthYear, lastName, firstName, CancellationToken)`. Making it an observable and passing a cancellation token keeps it consistent with how the tests already consume other data through `LastAsync`; that choice should probably be checked against the sibling REST services. The lookup key is birth year plus both names because names alone can collide. The service has to be registered with the DI container that `Resolve<T>` uses in the tests, and the fake backend needs award data.

The test has to pin down three things. First, Dahl Ann (2008) gets three awards, in this order: an "nm" gold for 2025 freestyle, an "nm" silver for 2024 butterfly, and an "nmjr" "gold award" for 2023 freestyle. Second, Berg Per (2007) gets a single bronze for "Oslo IL". Third, a swimmer with no match gets an empty sequence, not a failure or a missing result. This means the observable must complete with an empty collection for unknown swimmers, since `LastAsync` throws on a sequence that never emits. Ordering matters because the assertion compares the sequence of awards, so the service must keep the backend's order and not re-sort.